The application namespace has been renamed from Torritix.DCU to Torritix.RALTARIO (Torritix Command Update). The shared GUI extension still only recognizes the old name. As a result, command-line arguments from an OOBE launch are no longer picked up for the renamed application. The expected behavior is that RALTARIO launches capture these arguments the same way DCU launches used to.

The GUI.Core extension decides whether to parse launch arguments into commandLineResult. It does this with a case-insensitive string.Compare of application.GetType().Namespace against the literal "Torritix.DCU". The view models and views now live under Torritix.RALTARIO. For the renamed application that comparison no longer matches, so the argument loop never runs and commandLineResult keeps its previous value. I'm keeping the literal-namespace check and only updating the string plus the doc comment, which names DCU. Switching to a type reference or a shared constant would make GUI.Core depend on the application assembly, and that is probably not wanted.

The comparison stays case-insensitive. It is also an exact match, so a sub-namespace such as Torritix.RALTARIO.Views would not match. That matters only if the Application subclass itself sits deeper in the namespace, and I should confirm where it lives. Other places that still hardcode "DCU" need a search as well. A test should pin down that an application in the Torritix.RALTARIO namespace populates commandLineResult and any other namespace leaves it unchanged.